Packages on a waybill are identified by their package number (PaqueteNo) instead of by an id of their own. When the list holds both stored packages and new, unsaved ones, two entries can end up sharing an identifier. Editing or deleting a package can then pick up the wrong one, and fetching a single package by id returns the row that matches the number rather than that specific row. Each package, saved or not, should carry an identifier that is unique to it. Edit, delete and single-package lookups should always act on the intended package.

Today, `GuardarPaquetes` builds a `Paquetes` entry. An entry loaded for editing keeps `lidguiaPaquetes.Text` as its `idguiaPaquetes`. A new entry reuses its own `PaqueteNO` as that id. On the read side, `SelectPaquete` aliases `PaqueteNo as idguiaPaquetes`, and `GetPaquete` filters on `PaqueteNo`. So the package number does two jobs: it is the visible numbering and it is the row key. The insert into `coGuiasPaquetes` never writes `TransaccionID` at all. Because a new entry's id is just the next number, it is probably possible for it to equal the id of a stored package, and the in-list edit/delete lookups keyed on `idguiaPaquetes` would then find the wrong entry.

I want to split the two roles. Stored packages should use `TransaccionID` as `idguiaPaquetes`. `PaqueteNo` should be selected separately into `PaqueteNO`, so the numbering still shows. `GetPaquete` should filter on `TransaccionID`. For a new package, I could keep deriving a temporary id from the number, but that is the collision I am removing. A fresh `Guid.NewGuid()` string cannot match any numeric `TransaccionID` and needs no counter in the form. On insert, I read `isnull(max(TransaccionID),0)+1` for the company and pass it as `@TransaccionID` next to the existing `Valores()` parameters. That leaves the existing `Valores()` parameters unchanged.

There are edge cases. A company with no rows yet starts at 1 because of `isnull`. Two users inserting at once could read the same max and collide, and this approach does nothing to prevent that. Rows stored before this change may have no `TransaccionID`. I still need to check whether those exist and how `GetPaquete` and the edit path treat them. The update branch and the delete path presumably key on `lidguiaPaquetes`/`idguiaPaquetes`. I need to confirm they now compare against `TransaccionID` and not `PaqueteNo`, and that nothing else still reads `idguiaPaquetes` as a package number.

A test should cover this sequence: load a waybill with stored packages, add a new one, then edit and delete each in turn. Each action must touch only the intended entry. After saving, the new row should have a `TransaccionID` one above the previous company maximum. `GetPaquete` called with that id should return that row, with its `PaqueteNO` intact.